The remoting proxy for the parameter-block descriptor reads and writes Desc, Count and Version straight on the wrapped object from whatever thread the caller happens to be on. Many sibling proxies with the same problem are being fixed alongside it. Off-thread access should be routed to the owning thread, the way other proxy calls are, so the underlying Max object is not touched from a foreign thread. Results and setter behaviour should stay as they are.

Right now each accessor on this proxy goes straight to Impl. The Desc getter wraps the result in a new RParamBlockDescID that shares base.__Sync. The Desc setter casts value to RParamBlockDescID and assigns its Implementation. Count and Version are plain pass-throughs. Nothing checks the calling thread, so a background caller reaches the native object directly. The base class already provides InvokeRequired and Invoke, so I check InvokeRequired at the top of each getter and setter. When it is true, I re-enter the same property through a Func or Action on the owning thread. When it is false, the existing body runs unchanged. Because the lambda calls this.Desc, this.Count or this.Version again, the wrapping and the cast stay in one place. Impl is only ever touched on the right thread.

On the getters I cast Invoke's result back to IParamBlockDescID, int or uint. On the setters, Invoke must not fall through to the direct assignment. I apply the same pattern to the other generated proxies, such as Clust/Count, Fn/ArgList/Pos/Line and the configuration fields, so they behave the same way.

A test should read and write these properties from a worker thread and confirm that the wrapped implementation sees the calls on the owning thread. It should also confirm that Desc reads still compare equal, and that passing a non-RParamBlockDescID to the setter still throws.